Date-range filters built from CalendarGroup controls don't restrict the query. Their start and end date parameters are created, but no matching condition ever lands in the WHERE clause. A range that is left empty also still counts as a filter. Date ranges should filter results, and empty ranges should be ignored.

In the loop over pBindList, a bind counts as a filter when its VlProperty is non-null, non-empty, not "-1", and the bind is not Boolean. For a CalendarGroup, NmColumn holds two column names separated by ';'. The branch creates a DateTime parameter named from the first part, and probably a second one further on. It never appends the condition text to columnNameValueComplementCommandWhere, the way the other branches presumably do. So the parameters go onto the command with nothing in the SQL that uses them.

I'll append the current connector, columnValueComplementCommandWhere, and then "first >= prefix+first and second <= prefix+second", using the same DePrefixParameter naming as the parameters. A date group with nothing selected probably yields "-1;-1", which is neither "" nor "-1". So I'll add that value to the skip condition. A test should check the SQL text and the two parameter values for a filled range, and that a "-1;-1" range adds nothing.